Soft-deleted extra fields still show up when a category's extra fields are listed, both on the edit screen and in the by-category listing for a unit. Once a field is marked deleted it should disappear from these lists. Other fields should stay as they are, in the same order.

Today GetListExtraFieldForEditAsync filters DmsExtraFields only by CategoryId. The unit-scoped lookup filters only by UnitId and CategoryId. Neither checks IsDeleted, so a field flagged as deleted keeps appearing next to live ones. I considered a global query filter on the entity, but that would silently change every other query against DmsExtraFields. Some of those may need to see deleted rows, for example when loading existing values or history, and that still needs a look. So I am adding an explicit !IsDeleted condition to each listing query. The other service that builds the ExtraFieldDTO query with translations gets the same condition, so the by-category endpoint agrees with the edit path. Ordering by DisplayOrder, with nulls going last through int.MaxValue, does not change.

For the test, I create one live field through the batch endpoint. I then add a field directly with the same category and unit 1, marked IsDeleted. The by-category listing must return exactly one element, named "Cod".